The shared database connection and the "is this record still referenced" check are reached through a static member whose name is unclear, and it is used all over the project. Every form that opens a reader or closes the connection repeats that opaque path. Code that uses the database should go through one readable, clearly named access point under the common namespace. That makes the connection easy to find, read and maintain. Behaviour must not change: the same queries run on the same shared connection, and it is opened and closed at the same points.

In this storehouse print routine, Utils.OpenConnection() is called first. Then two OleDbCommands run in turn on the shared connection, which is currently reached as H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. The first reader collects the line items. The second reads the bill header once, without checking the result of Read. After both readers are closed, that same member is closed. The connection itself is fine. The problem is that nobody can tell from the name what the member is.

Across the project the member is being replaced by TalveBex.Common.SqlHelper.Connection, and the reference check Rr6xY1bcUV is becoming SqlHelper.IsReferenced. In this file I only touch the connection: the two command constructors and the final Close. I write the fully qualified name TalveBex.Common.SqlHelper.Connection rather than adding a using directive. That matches how the sibling files are being edited and keeps each call site obviously the same as before. I leave out a broader cleanup, such as wrapping the readers in using blocks or checking the header Read. That would change behaviour, and this work is meant to be a rename of the access path only. The existing comments about the unchecked Read and the close order stay as they are.

For this to behave the same, SqlHelper.Connection has to return the very same connection object that Utils.OpenConnection() opens. If it created a fresh connection on each access, the commands here would run on a closed connection, and the Close at the end would close something else. Before relying on it, I still need to confirm that Utils.OpenConnection works on the same instance. Other callers of the old member elsewhere in the solution also have to switch over, including the global::TalveBex-qualified uses in the manufacturing forms. Otherwise the old name has to stay as a forwarding alias until every caller has moved.

A test should print a known bill and check that the item list and header fields match what was produced before. It should also check that the connection is closed afterwards and that a second print in the same session still works. The project should build with no remaining references to the old member name.